The preset-loading code uses local names that misdescribe their values. The two extra outputs collected when scanning a folder for "*.hedge" files are called folders and root folder, and the sanitize-pattern filter calls each pattern a character. Rename them to say what they hold, with no change in behaviour.

When the path is a folder, the loader calls FileFolderHelper.GetFilesFromDirectory with three out arguments. The last two are named folderNames and rootFolder, yet as far as I can tell from the helper they probably receive the paths that could not be read and an exception message. Nothing here reads them, so the wrong names cause no bug today. They are still a trap: anyone who later tries to use "rootFolder" would be working from a false idea of what it holds. I am renaming them to invalidPaths and exceptionMessage. I am not discarding them, because the helper's out parameters have to be supplied anyway, and good names make later error reporting easy to add. I will check the helper's signature to confirm the types match, string[] and string. In the SanatizePatterns filter, the lambda parameter chr is a whole pattern string, not a character, so it becomes pattern.

Both changes are renames of locals only. Nothing outside this method changes, and the misspelled SanatizePatterns property stays as it is. The existing preset-loading and pattern-sanitizing behaviour should hold exactly: null patterns still become an empty array, and empty entries are still dropped. Current tests should pass unchanged.